Some "go" links open the wrong panel. The daily activity source link asks for the touring panel type, and the story instance link asks for an unclear instance type. Each link should open its own page, and tests should check where the Stronger panel's Enhance row leads.

In MiracleUISourceItem, the non-world-boss branch shows MiracleDailyRewardManager under UIType.UITodayTouring, not UIDailyActivityReward. The single-instance link shows MiracleUISingleInstance under UIType.UIdankeInstance, not UISingleInstance. The panel requested is not the page the user tapped. I am correcting both type values rather than changing the callbacks, because the callbacks already do the right work once the right panel is up. The item-info test now follows the Devil's Invitation source link to the story instances and checks that "Goblin Cave" is listed.

The Stronger test stops on the HUD with no check on where the rows lead. I am adding a second visit: reopen through BtnStrong, press Btn_Go on the Enhance row, and check that the info panel's MainBG label reads "Equipment Enhance". Then close it and finish on BtnStrong as before. I pick the row by its [Enhance] label, not by position, so reordering the grid cannot point the test at another row. The test should check the destination title, because a wrong UIType still opens some panel and only the page shown reveals the mistake.